The vapour mesh sizes its vertex, colour and triangle arrays from a layer count read from the vapour field type. That count really belongs with the shock-front look settings, where the other visual constants are kept. The mesh should take its layer count from there, so that one shared source of truth drives both the effect's look and the mesh layout.

Today the mesh allocates `vertices` and `colors` as Segments × Rows × `EelooVapourField.Layers`. `Triangles()` sizes its index array as Segments × (Rows − 1) × Layers × 6 and loops once per layer with the same constant. The layer count belongs with the shock look, whose type the crest code already uses for `OnCurve`. So I'm switching every use here to `EelooShockLook.Layers`. If the field's own copy were kept, the two numbers could drift apart. The comment notes that every array and the triangle indices depend on this layout. If the vertex count and the triangle loop ever used different layer counts, the indices would point past the buffers. That is why all four sites have to change together.

The field is still built as `new EelooVapourField(Segments, Rows)` and fills per-layer data. I still need to check whether it reads its own layer constant. If it does, it should read `EelooShockLook.Layers` too, or its own constant should go away. This looks like part of a wider tidy-up of constants. A test should check that the vertex and colour lengths equal Segments × Rows × Layers, that the triangle count equals Segments × (Rows − 1) × Layers × 6, and that every index is below the vertex count.